When route validation fails partway through building the download package, the exception is rethrown but the open database transaction is never rolled back. It stays open and can hold locks. Any failure before the package transaction commits should undo that work.

The method begins a transaction early, tracked by intTransactionId. Inside one try block it runs validate_route and the steps that fill the package, including ObtenerPaqueteCodigoAutorizacion, and then commits. After that it begins a new transaction for the update phase. The catch only wraps the message with strSql and rethrows. If anything throws before the commit, the first transaction is left dangling. I can't just roll back intTransactionId on every exception, though. Once that transaction has committed, rolling it back would be wrong. A failure in the later update phase belongs to the second transaction. So I'll set a local flag right after the Commit and roll back in the catch only while the flag is still false. I'll keep throwing the same message.

The same pattern appears in the sibling web service methods that build route packages, and they need the same guard. A test should force an exception before the commit and check that Rollback is called on that transaction id. A second test should force an exception after the commit and check that no rollback is attempted on the first transaction.